The context-menu builder for the department time plan grid keeps every menu item it creates in one local variable named `setCovenientfollowItem`. The name is misspelled, and it describes none of the items it holds: back colour, delete all, set contract, add status, edit status and delete status. Anyone reading or changing the menu code trips over it. A region label in a neighbouring file has a similarly unclear prefix. I want these names to be neutral and readable, with no change to how the menu behaves, so the code is easier to maintain.

The method clears `ctmsCast.Items` and rebuilds the context menu on each call. It reuses one `ToolStripMenuItem` local over and over. Each time it assigns a new item to that local, wires a Click handler such as `SetColor`, `DeleteAll`, `SetContract`, `AddStatus`, `EditStatus` or `DeleteStatus`, sets properties like `Enabled`, `Image`, `Tag` or `DisplayStyle`, and adds the item to the menu. The local is called `setCovenientfollowItem`. It is unclear what that name was meant to say, and it matches none of the items. It reads like a misspelled leftover from some other purpose.

I only need a rename. I'm calling it `menuItem`, because the variable really is just a scratch slot for whatever item is being built. I did think about giving each item its own local with a specific name, like a delete-all item and an edit-status item. That would be more descriptive, but it means restructuring the loops over status types and `PersStat`, where the same slot is reused on every pass and twice per status in the edit/delete pair. That is more churn than a cleanup should carry. One generic name fits the reuse pattern the code already has.

The rename has to reach every use in the method. That covers the declaration near `ctmsCast.Items.Clear()`, the back-colour item inside the `casts != null` check, the delete-all item before `CreateRoleMenuItems`, the set-contract item gated on `IsCastReadonly`, the add-status loop, and both items in the status loop. Missing one would stop the build, so the compiler catches any gaps. I need to make sure nothing else in the method, or a field on the form, is already called `menuItem`. A clash with a field would compile silently and change what the name refers to, so I'll check the class members before I commit to it.

Behaviour has to stay the same. The order of assignments, handlers and adds doesn't change, and neither do the `Enabled` conditions (`!readOnly`, `!IsCastReadonly`, `hatRechtAm`) or the early return when `fg.Row != fg.RowSel || contractDept == null`. Object initializers still set their properties before the Click handlers are attached. No strings or resources change.

In the related form file, the region label `TelpheMainGrid-Events` has the same problem: an unclear prefix. I'm renaming it to `MainGrid-Events`. Region names don't affect compiled code, so this is cosmetic too. Other odd identifiers in these files, such as the German resource names, are not part of this task.

A rename doesn't really need a new test. If there are UI or form tests for this menu, they should still pass. A useful check would open the context menu on a contract row with status entries and assert that the item count, captions, enabled flags and Click wiring match what they were before. For example, it could confirm that each status gives an edit item followed by a delete item, and that the set-contract item shows up even on period columns where the activity is null.